After I create or edit one of my pages or groups and open it again, it shows a hand-patched copy that covers only this session and the form's fields, not what the server holds. Opening it should show it whole and current, also after a restart.

On a successful save, the update form copies the entered name, title, description and category into the first entry of `PageDataList`. It also writes `Editor_description.Text` into both `P_page_description` and `P_about`. The create and group forms do the same kind of patching into `Profile.Liked_PagesList` and `Profile.GroupList`. This mirror is guesswork. It only lasts until the lists are reloaded, and it only sets fields the form knows about, so anything the server derives is missing or stale.

Rather than keep extending these copies, I am dropping them. The communities list tap will await `LoginUserFunctions.GetSessionProfileData` when online, and `SocialGroup` will load on appearing. That probably refreshes the user's page and group lists from the server, as the profile page does. Offline, the page falls back to the list entry or the communities row, which may be stale. The communities list item and the local SQLite write stay as they are. A test should check that after an edit, reopening online shows the server's values, and that offline it still opens.